The ScrollBarVisibility property on RichDocumentViewScrollBarArea is typed as ScrollBarVisibility. The dependency property behind it probably holds a Visibility, so the getter's cast can fail and the property cannot be used. The public property should expose a Visibility value so it matches what is stored.

Right now the CLR wrapper ScrollBarVisibility returns the value of ScrollBarVisibilityProperty cast to the ScrollBarVisibility enum. The property describes whether the scrollbars in this area are visible. That fits Visibility (Visible/Collapsed) better than ScrollBarVisibility (Auto/Disabled/Hidden/Visible). I expect the registration of ScrollBarVisibilityProperty, with its owner type, default value and possibly a change callback, declares typeof(Visibility). If so, the unboxing cast to the other enum silently reinterprets the stored value by its underlying number at runtime, and setting a ScrollBarVisibility through the wrapper fails the property's type validation. I still need to confirm that.

The fix I'm going with is to change the wrapper's type and its cast to Visibility, without touching the registration. I also need to check that the registration, its default value, and any template bindings or callers that read the property all use Visibility, and make them agree if they don't. A test should set and read back Visibility.Collapsed and Visibility.Visible through the wrapper. It should also check that the default value reads without an exception.